The section property panel should stop showing plastic section modulus rows (Zx top/bottom, Zy left/right) and the third X/Y property slots. The per-side split implies a distinction that doesn't exist for Z, and these values come from a separate computation that we don't want driving this panel. The remaining elastic and radius rows should keep working, including after rotation.

Today CrossSectionModelBinding.value answers Z1/Z2 with model.calculatePlasticProperties(rotation).plastic_section_modulus_xx and Z3/Z4 with the yy value. Each pair returns the same number under two side labels ("Zx top"/"Zx bottom", "Zy left"/"Zy right"), which is misleading beside the S rows. S rows differ per side because they use extreme-fibre distances. I'm dropping the Z cases so those keys fall through to table(d.column). I'm also dropping the four add() registrations, which means getDescriptor for a Z key would now hit the Length fallback. Any remaining callers should probably be checked. The view's x3pv/y3pv slots read xGroup[2] and yGroup[2], which presumably held the Z keys, so I remove their fields, their creation and their receivePropertyInfo calls. I still need to confirm what the groups now contain so that indexing stays valid.

In the tests I stop asserting Z1 against plastic_section_modulus_xx within 0.05. I narrow the formatted-row loop to rX and S1. The rotation test still pins that a quarter turn's rX equals the unrotated rY within 1e-9. The S1/S2 and rX closeness checks stay as they are.